When importing products from an Excel sheet, updating existing items overwrites fields the spreadsheet does not actually provide. If no unit column is mapped, or a row's unit cell is blank, the item's unit gets changed anyway. Wholesale price and minimum stock are also overwritten when their cells are empty or not numeric. The import should only change these fields when the sheet holds a real value for them, so that existing product data is not wiped.

Today, when updating an existing item, the importer compares reg.SiglaUnidade to mitem.Mercadoria.sigla_unidade case-insensitively. On any difference it looks up, or creates, a unit and reassigns it. When the user maps no column in cmbSiglaUnidade, or the cell in excelDataSet.Tables[0].Rows[i] is blank, reg.SiglaUnidade probably still holds some default or empty value. That differs from the stored unit, so the product's unit gets replaced. In the same way, mitem.Mercadoria.VendaAtacado and estoque_minimo are assigned whenever reg.PrecoAtacado or reg.EstoqueMinimo is >= 0. A missing cell probably parses to 0, so it passes that check and zeroes the real value.

I'm guarding rather than changing how reg is filled, because the parsed numeric fields cannot tell "empty" apart from "0". For the unit, I require both a non-blank cmbSiglaUnidade.Text and a non-blank cell in the current row before comparing. For wholesale price and minimum stock, I require that the raw strings reg.campoAtacado and reg.campoEstoqueMinimo parse with decimal.TryParse, and I keep the >= 0 check. I still need to confirm that those raw string members hold the cell text as read. Tests should show that an empty or non-numeric atacado or estoque cell leaves the stored value unchanged, that an explicit 0 is still applied, that an unmapped or blank unit column keeps the existing unit, and that a differing unit still gets switched or created.